The brand dropdown handler and the GetLink helper on this Tech page carry redundant conversions that make them harder to read. GetLink also passes the generated URL through string.Format as a format string. The code should read plainly, behave the same for ordinary input, and match the sibling Admin and Registration pages.

In ddlBrand_SelectedIndexChanged I call ToString() on ddlBrand.SelectedValue twice, once in the null test and once before Convert.ToInt16. SelectedValue is already a string, so both calls are redundant. In the null test, the ToString() would also throw on a null before the comparison ever ran, so testing SelectedValue directly is the honest form. The same pattern appears in the Admin and Registration handlers, and I'm tidying it there too so the pages stay alike. The Int16 conversion and its catch stay as they are. Any problem with them is a separate question that still needs a look.

GetLink wraps the result of CL_URLTempering.CreateTamperProofQryStringURL in string.Format with no arguments. That treats the URL itself as a format string. If the generated URL ever contains a brace, the call would throw or mangle the link. Returning the helper's result directly is simpler and avoids that risk.

A test should check two things. GetLink should return exactly what CreateTamperProofQryStringURL produces for "RegistrationDetails?id=" plus the id. Choosing a brand should still fill the product list for a valid brand id.